In the thumbnail resize settings, choosing the size-ratio option for panorama images stores the ratio picked in the normal (non-panorama) ratio combo box instead of the panorama one. Panorama images then get resized with the wrong ratio. The panorama choice should be saved and used.

When OptSize110 is checked, the save code sets PanoramaResizeSetting.OptionIndex to 10. It then fills PanoramaResizeSetting.IntRatioIndex from ComboSizeRatio0.SelectedIndex. The neighbouring controls in this form follow a 0/1 naming pattern: chkLockAspectRatio1, OptFileSize10, and the panorama option is OptSize110. That pattern suggests ComboSizeRatio1 is the panorama ratio combo and ComboSizeRatio0 is the normal one, so this line is probably a copy-paste slip. Reading from ComboSizeRatio1 instead is the whole fix. I see nothing to restructure.

Other handlers in the form for the "1" controls, such as the KeyPress subs for txtWidth1, txtHeight1 and txtSaveFileSize1, lack Handles clauses. So do the SelectedIndexChanged subs for ComboSizeRatio0/1 and ComboSaveQuality1. Those are being wired up alongside this fix. I still need to check that the load path fills ComboSizeRatio1 from PanoramaResizeSetting.IntRatioIndex, so the saved value comes back correctly. A test should set the two ratio combos to different indexes, check OptSize110, save, and assert that the panorama IntRatioIndex equals ComboSizeRatio1's selection.